Reading setup file base identifiers converts each integer by formatting it as an invariant-culture string and parsing it back as an enum. That round trip is wasteful and hard to follow. The loop should map each integer to its identifier directly, and unknown ids should still reach the middle group.

Inside the loop over data, each int goes through i.ToString(CultureInfo.InvariantCulture) and then System.Enum.Parse into SetupFileBaseIdentifier, and the result is cast before the switch. The existing comment notes that Enum.Parse of a decimal string also accepts undefined values, and the switch relies on that so unknown ids fall into the middle group. A plain cast from int to SetupFileBaseIdentifier behaves the same way: any undefined value comes through without an exception. So I can replace the round trip with (SetupFileBaseIdentifier) i, keep the switch as it is, and reword the comment to credit the cast.

Enum.IsDefined would change behaviour, because undefined ids would be rejected instead of passed through, so I don't use it. Once the cast is in, CultureInfo is no longer used here, so I drop the System.Globalization using. A test should feed known ids and at least one undefined id, including a negative value, and confirm the resulting grouping is unchanged.